A hat-choice (equipment choice) story action breaks when its choice sets are written only for some character types and the player is playing a different character. Instead of quietly moving on, the story can stall: the choice prompt may open with nothing sensible in it, or an exception ends up in the log, and the area never finishes. When no choice set matches the current character, the player should see no choice prompt, the action should count as done, and the story should carry on to finish its area without errors.

The media tests already exercise the choice HUD through a fruit-picking scene. That scene's JSON builds a "Choices" object under GUI with a ChoicesHudGUIController pointing at a hidden "Window" (a GUIWindow with a 0.2 animation time), three Choice buttons, three backgrounds and the "round" icon asset. That block lives inline inside Scene(), so no other test can reuse the HUD without copying it.

The case I care about is ChooseEquipmentStoryAction when its equipmentChoices list has entries only for one characterType, say "pup", and the player's current character is something else. The action probably looks up the entry for the current character and then fills the choices HUD from it. With no match, that lookup likely yields nothing, and the code either dereferences it and throws, or opens the window with no buttons and waits for a pick that can never happen. Either way the stage never completes and StoryActionArea.AreaDone stays false. The proper behaviour is to treat "no choices for this character" as nothing to ask: skip the prompt and report the action done right away. I still need to read the action's code to confirm where the lookup happens and how it signals completion, and make sure the early exit goes through the same completion path a normal pick uses, so the stage condition logic sees it as finished.

I prefer handling this inside the action rather than asking content authors to always supply a set for every character type. Stories are written per character set, and a missing entry is a natural way to say "this character gets no hat here". I also don't want to fall back to some other character's choices, because that would offer items the current character cannot wear. The HUD controller itself should not need to change. It should simply never be asked to show anything.

To test this I first pull the HUD JSON out into a small static helper, Hud(), that returns the same objects. Scene() then calls it instead of holding the block inline. The existing fruit tests should behave exactly as before, because the helper emits the same text through the same raw-string interpolation of Button(0..2).

The new test builds a game with a single stage action, ChooseHat. It has playerTarget true, a promptTransform pointing at Intro/CameraTarget, and one equipmentChoices entry for "pup" with two items, IDs 1 and 2, using "tophat" and "crown" icons. It registers those sprites plus "round" as assets and wires the GUI's ChoicesHud reference to GUI/Choices. After one second of running, the test checks three things. GUI/Choices/Window is still inactive, so no prompt was shown. The Intro area's StoryActionArea reports AreaDone, so the story did not stall. Nothing in Runtime.Log contains "Exception".

One edge worth keeping in mind is a character type that has an entry with an empty choices list. That should probably also count as nothing to offer. Another is making sure that a character with a matching entry still gets the prompt as before. The existing fruit tests don't cover equipment, so that path should get a look when I change the action.